Two tests each repeat the same seven-command sequence that plays a win over the ramp: waiting out the drawing's boost, touching the finish line, ramp, lip, a landing zone and the landing, then waiting for the success panel. They differ only in the landing zone. The sequence should live in one place the tests share, so tests stay short and can't drift apart.

In the shared test base, next to Show and StartAndDraw, each win test currently spells out its own steps. It runs "wait 4", then "touch Player(Clone)" against FinishLine, EndGameJump, JumpStart, an Arrival piece and Landing, then "wait 1". The key/chest-room test uses Arrival1, and the test that pays the landing zone five times by video uses Arrival2. The only real variable is which arrival zone is hit, so I'll add a protected helper in the base that takes that name as a string. Inside, it loops over the piece names in order, since order matters for the ramp sequence.

Both call sites shrink to a single call with "Arrival1" or "Arrival2". The comment about the boost ending before landing moves into the helper's summary. The assertions after the win stay where they are: the claim button click, and the COMPLETED!/coin-count checks. These tests must behave exactly as before.